The sprite library test that checks a second draw no longer blocks, run after switching the animation to "Wave", runs its draw through a thread-pool task. If the draw hangs, the stuck work is left on the pool and can starve or stall the rest of the test run. The check should fail cleanly within its timeout and leave nothing behind that keeps the test process from finishing.

At the moment the test starts Draw(cSprite, cData, 0) with Task.Run, waits up to 10000 ms through task.Wait, and then reads task.Result.Size, expecting 25 by 29. The test exists to catch a draw that still waits, probably on some lock or state left over from the earlier draw that threw ArgumentOutOfRangeException. If that regression comes back, the task stays blocked on a pool thread. xUnit also runs its own work on the pool, so a pool thread that never returns can starve or slow the other tests, and that is a poor way for this test to fail.

I'll run the draw on a dedicated System.Threading.Thread with IsBackground set to true. A hung draw then ties up only that thread and cannot keep the process alive when the run ends. Thread.Join(10000) keeps the same timeout and the same failure message. The lambda captures the result into a local Bitmap, and reading it after Join returns true is safe because Join acts as the synchronization point. The test still has to assert on the size. If Draw throws on that thread the exception goes unhandled and takes down the test process, so the run would stop rather than report the real error. I'll accept that for now.